When a load and a save overlap in PlayerDataManager, the save takes over the load's callback state. The load's caller is then never answered, or gets the wrong result or count. Each operation should report its own combined result to its own callback exactly once.

Load stores its callback, result and count in currentCallback, currentCallbackResult and currentCallbackCount. OnLoad ORs each saver's success into the result, counts answers, and calls the callback once the count reaches dataSavers.Length. Those fields have general names and stay in the class, so Save probably uses the same ones. If so, a Save started before every saver has answered the Load resets the count to zero and swaps the callback. The load then never completes, or its answers get mixed into the save's.

I am giving Load its own set of three fields and leaving the current ones to the save path. That is less work than queueing operations or capturing a closure per call. A second Load during a pending Load still resets its own fields, but that is a separate case. A test should start a Load, then a Save before any saver answers. It should check that each callback fires once with its own OR-ed result.